When managed code gets a native RTP frame pointer, there is no single place that hands back a wrapper matching the frame's media type. Video, audio and application frames should come back as their specific managed classes, so callers can use type-specific members without casting or guessing.

The RtpFrame class has constructors, but nothing in it turns a raw CRtpFrame* into the right subclass. The native side keeps a MediaType field on every frame, and Module1.RtpFrameGetMediaType reads it. So I'm adding an internal static factory to RtpFrame that switches on that value. Video becomes RtpVideoFrame and audio becomes RtpAudioFrame, each taking the cast native pointer. Application goes through PipelineApplicationFrame.Create, which probably needs to pick its own subclass from the tag, since application frames carry a four-character tag ('atom' or 'sony') in Format. Any other value falls back to a plain RtpFrame, so an unknown media type still gets wrapped and doesn't throw.

The pointer casts rely on the native layouts sharing a CRtpFrame header. That assumption still needs a look for each derived struct. Callers that build wrappers by hand should probably switch to this factory. A test should create one frame of each media type plus one with an unknown type, and check the concrete wrapper type that comes back.